Several helper routines misbehave at their edges. Downloading an image from a URL, whether to save it or to decode a QR code, crashes when the download fails, and the web client is never disposed. Looking up the current position returns before the main-thread lookup has finished, so callers get a stale or null value. Resumable uploads report one chunk too many when the file size is an exact multiple of the chunk size. Chunked downloads can drop trailing bytes and report success even after an exception. All of these should behave correctly so transfers are complete and failures are reported.

I start with the two image-from-URL paths. Both create a `System.Net.WebClient`, call `DownloadDataAsync` first and only then subscribe to `DownloadDataCompleted`. In both handlers `e.Result` is read without looking at `e.Error` or `e.Cancelled`, and reading the result of a failed or cancelled download throws, which here happens inside an event handler with nobody to catch it. The client is also never disposed. I'll subscribe before starting the download, dispose the client as the first thing in the handler, and return quietly on error or cancellation. The QR path then sends nothing through `MessagingCenter`, and the save path writes no file. That seems right for now, though surfacing the failure to the user could come later.

In the position lookup, the fallback runs an async lambda through `Device.BeginInvokeOnMainThread` and then reads `App.DataModel.LocalPositon` straight away. Nothing waits for the lambda, so the read nearly always beats the update. I'll have the lambda complete a `TaskCompletionSource<bool>` once its try/catch is done, whether it succeeded or fell back to null, and await that before reading the position. `TrySetResult` sits after the catch, so an exception inside cannot leave the awaiter hanging. The enclosing method is already awaiting other work, so the await fits. I considered moving the work off the main-thread dispatch entirely, but the platform call probably needs the UI thread, so waiting on it is the smaller change.

For the resumable upload, the chunk count is `(int)filePart.ResumableTotalSize / filePart.ResumableChunkSize + 1`. That overcounts whenever the size is an exact multiple of `ResumableChunkSize`. The cast also binds to the size alone, so a large size is truncated before the division. I'll use ceiling division written as `(size - 1) / chunk + 1` and cast only the quotient. A zero-byte file still gives one chunk, because integer division truncates toward zero. The comment's worked example needs updating to match. I should still check how the upload loop uses `ResumableTotalChunks`, so the final chunk number agrees with the server.

The chunked download uses an inclusive end index: `endIdx` is capped at `fileLength - 1`. Even so, the loop stops when `endIdx - startIdx <= 0`, which skips a final one-byte range, and the inner read loop stops at `position < endIdx`, which probably leaves the last byte of each range unread. I'll make both comparisons inclusive. Before I do, I need to confirm how `position` is advanced and how the range request is built, to be sure the inclusive end matches what the server sends. The outer catch also logs and then falls through to `return true`, so a broken download looks like a success. It should return false.

Tests should cover the chunk count for sizes of zero, one below, exactly at, and one above a multiple of the chunk size. They should check that a download whose length is one more than a multiple of 128 KB gives a byte-identical file, and that an exception during download returns false. On the image paths, an unreachable URL should not crash anything. On the position path, the returned value should be the one the main-thread lookup produced.